The blood glucose pages don't build. Their code is split across several partial files, and those files repeat the same constructor, the same compile attribute and the same helper names. The pages need to compile again, and each glucose state, including the low state, should still get its own row template.

BloodGlucosePage is spread over several partial files, and this part declares things that other parts also need. It carries [XamlCompilation], which another part also carries. It has a constructor that calls SetBackButtonTitle(this, "") and InitializeComponent. Its private CreateBloodGlucoseItemTemplate actually builds the low-state row, while the selector wiring wants a CreateBloodGlucoseItemTemplate for the None state and a separate low-state factory. Duplicate members and duplicate attributes across partial parts are what stop the build.

I'll drop the attribute and the constructor here and keep one of each elsewhere. The empty back-button title must not be lost, so the surviving constructor still needs a look. I'm renaming the low-state factory to CreateLowBloodGlucoseItemTemplate. I'm also renaming FindResource to FindResourceOrThrow, which says what the Application indexer fallback does when the key is missing. DailyBloodGlucosePage gets the same cleanup, and every caller of the old names has to follow. A test should build the page, check that the None and LowState selector templates create different content, and check that the back-button title is empty.